In the image asset cache lookup, the local variable that holds the asset about to be cached is named `dummyAsset`. The name is misleading, because the value is a real defined asset or a newly created `ImageAsset`. It should be renamed so readers understand what gets cached, with no change in behaviour.

When `cachedAssets` has no entry for `imageURL`, the code first looks in `DefinedAssets` for an asset whose `imageURL` matches. If none is found, it constructs a fresh `ImageAsset(imageURL)`. Either way it passes the result to `AddAsset`, then reads the entry back from `cachedAssets`. The local holding that value is called `dummyAsset`, but nothing about it is a placeholder. It is the exact instance that goes into the cache, and it may be a shared defined asset. The name hints at a throwaway object and could lead someone to treat it carelessly.

I'm renaming it to `assetToAdd` in all five places it appears: the declaration, the `Find` assignment, the null check and its fallback construction, and the `AddAsset` call. The lookup order, the eviction comment, and the fetch-if-unfetched path stay as they are. This is a pure rename, so existing tests should pass unchanged. A useful check is still that a URL matching a defined asset reuses that same instance. The same kind of tidy-up is happening elsewhere, where generic `temp` locals become names like `profileResponse`, `errorResponse` and `appResponse`.